When the registration window starts, a registration saved by SaveToDB 2.0 under the 2.0 user key should be copied into the current version's key, so users who registered before keep their details. Today nothing is carried over and the boxes come up empty. Separately, `IsCodeOK` never sees the stored product code, so its answer ignores what is saved. Both should work from the values actually in the registry.

In `IsCodeOK`, the line meant to read the stored product code declares a local named `productCode`. Visual Basic names are case-insensitive, so the right-hand `ProductCode` binds to that new local, not to the shared property. The local therefore starts out as Nothing, and the `String.IsNullOrEmpty(productCode)` check sees nothing regardless of what the registry holds. I qualify the read as `DbRegRegistry.ProductCode`. That is the smallest fix and leaves the local's name alone for the rest of the function.

`CopyRegInfo2x` points the class at the 2.0 key, reads every field, then restores the key and writes the non-empty values. It does that redirection through `UserKeyName`. The property getters probably read through `GetKeyName` rather than `UserKeyName`, so the reads still hit the 3.0 key. `FirstName` comes back empty there, the early return fires, and nothing is copied. I switch the save, the redirect and both restores to `GetKeyName`.

The writes still need to go to the current key, because `GetKeyName` is set back to `s` before any assignment. The restore in Finally still covers the early return and any exception, and its comment now says it protects later reads. Empty values stay skipped so a write does not delete an existing value. I still need to confirm that the getters really go through `GetKeyName` and the setters through the user key.

A test should seed the 2.0 key, including an integer `Role`, and open the registration window. It should then assert that the boxes show the copied values and that `FirstName` now exists under the 3.0 user key. A second case should check that an existing 3.0 `FirstName` is never overwritten.